A maintenance order entered at a workshop has to keep its lines. The order form opens from the maintenance-order menu. The user gives a plate number and fills the grid with items: number, name, quantity, price and line total. The user then saves, and can later call the order back on review. The header, every line and the amount before discount must come back as they were entered, with no message boxes or error windows. Without this, workshop orders cannot be trusted or reprinted, and there is nothing to catch a regression.

I want a test that exercises the whole round trip on Form54 the way a user does it. It opens from MaintOrderTSM while at a workshop, with a grid layout for "DesMntOrd" set up first so the columns exist. It presses BtnNew, types the plate into TxtLwhaNo and fills two rows of DGV1 in cells 1, 2, 4, 5 and 6. Cell 3 is left alone, probably a unit or a derived column. Then it saves, presses BtnReview and picks the first entry in CombNo. Save and review probably go through separate code paths, so one can write lines that the other fails to read back, or a save can quietly drop rows. Checking the UI alone would hide that, so the test also reads MntOrd1 directly.

The assertions should pin the details that tend to break. The review brings back the plate "ABC 123". The second line's values come back formatted as "1.00", "45.00" and "45.00". LblAmWithoutDisc shows "75", which is the sum 30 + 45. answers.Texts stays empty, so no validation or error message fired, and ErrorWindows() is empty too. In the database, exactly two lines exist, ordered by LineNo, and the first one carries item "S1". The second line's Amount is 45, and its TotalAmount is expected to be 75. That suggests the column holds the order total rather than the line total, and I should confirm this against the save code before relying on it.

The MessageAnswerer answers OK, so any prompt would be dismissed rather than hang the test. Asserting that no texts were collected keeps those prompts from going unnoticed.